The style tag that ends every shown hint or subtitle, and the loop that records which screen texts appear and for how long, are copied into several test classes. Any change to the tag or the timing logic has to be repeated everywhere, and the copies can quietly drift apart. The test helper should provide this once, so every test uses the same definition.

Right now J09_SubtitleTests has its own private Tag constant and a private Watch method. Watch steps the driver in DeltaTime increments until the given seconds have passed. It keeps each text from TextScene.Shown() in the order it first appeared and adds DeltaTime to that text's on-screen total on each frame it is shown. J26_Level00Tests repeats the same Tag constant. Another test's Play method writes the same stepping loop and the literal tag string out again. I'm moving the Tag constant and Watch into TextScene as public static members, beside Shown(). There, Watch calls Shown() directly and reads StandIn.Driver, because it no longer lives in an EngineTest subclass where Driver is in scope.

The callers then change. J09 uses TextScene.Watch and TextScene.Tag. J26 drops its own constant. Play loops over Watch's results, strips the tag and trims, and still skips lines it has already recorded. Its duration values are discarded. The behaviour must stay exactly the same: the same loop bounds, first-seen order, and per-frame accumulation. That way the existing subtitle assertions keep passing unchanged, including each line lasting between 2.4 and 3 seconds. Any other files that hard-code the tag probably need to be checked too.